Stardew Valley modpack export has two problems. The manifest it writes is labelled as a tModLoader pack, which is wrong for this game. Stardew Valley modpacks also cannot be imported back, because the importer turns away games that have no import flow of their own. Exported Stardew packs should carry a plain modpack manifest and round-trip through import like other games' packs.

The Stardew Valley export strategy takes its GameId from GameConstants.GameId. It files its operation under OperationType.Export and stamps ManifestType.TModLoader into the manifest. That manifest type is probably left over from a Terraria-style strategy. Any reader that looks at it would treat a Stardew pack as a tModLoader pack. I'll write ManifestType.modpack so the generic import path can take the file as an ordinary modpack. I'll name GameId.StardewValley directly instead of going through a constant. I'll use ProjectOperationType.Export, the enum the import side already uses for its operation events. The Localization and Models usings are no longer needed. ExportModpackSelectionItem could probably resolve to more than one type, so I'll alias it to Dratavo.Domain.Modpacks.Export.ExportModpackSelectionItem.

Fixing the export alone does not make import work. ImportModpackAsync still throws NotSupportedException when no strategy matches the game id. Instead of writing a Stardew import strategy, I'll key the generic import strategy to GameId.Unknown. ImportModpackAsync then falls back to it when nothing game-specific matches, and the NotSupportedException stays only for the case where neither a game-specific strategy nor a GameId.Unknown strategy is registered. The existing test that expects a StardewValley import to be refused must go. Tests should check three things: the exported manifest type is "modpack", the export operation reports ProjectOperationType.Export under the StardewValley game id, and a StardewValley import goes to the generic strategy.